When a download is clicked in a real host window, the UI thread is blocked until login and download both finish. Any message the library tries to show on that thread can then hang. The tests never run inside a window with its own message loop, so they cannot catch this. I want tests that run the click the way a host does: in a window whose message loop keeps running, with any message boxes answered and their captions kept so a test can check which messages appeared.

Today the test helpers only build mouse events. The download tests click a bare Button, and the Click synchronization context waits for a single OperationCompleted. Meanwhile ListView_MouseClick_log blocks with GetAwaiter().GetResult(), and under a host's context that holds the UI thread. I am changing that to await with ConfigureAwait(false). To prove the fix, I need a window that lives on its own STA background thread and runs Application.Run, so that Click can post continuations to it through BeginInvoke. I also want to count progress-bar invalidations that happen off that thread.

The Window helper creates its Form on that thread and exposes it once Shown fires, waiting up to 10000 ms for that. A message box that stays open would stall the loop, so a Timer with a 100 ms interval scans Application.OpenForms. It skips the main form, records each new box's caption once in Answered, and closes the box. It tries again on a later tick if the box was not yet ready to close. This only catches boxes that are Forms in Application.OpenForms, and I still need to check how the library shows its messages. Answered is read from the test thread, so it is locked. Tests should pin down three things: the download completes without hanging, no paints come from the wrong thread, and the expected captions are recorded.